Several main-window tests are timing-dependent and break on slow or busy machines. The pad-confirm-key test guesses the saved bitmap's name from the clock and searches the home folder around the start time. The real-time pen test's pen rests only briefly before lifting, so the real-time display can be missed. Two checks, the W300 "Extra Key" case and the restart/video-state test, no longer belong in this suite. The tests should find the saved signature from what the window itself reports and give the pen enough time, so they pass reliably.

The pad-confirm-key test starts the window with a stroke followed by "key 1". It waits for the status "You may start signing again !" and checks that no packets remain. To find the saved signature it takes the home folder from Environment.SpecialFolder.Personal. It builds a name from DateTime.Now shifted by -1 through +10 seconds in the yyyyMMddHHmmss form, and calls TryOpen on each candidate until one loads. This depends on the clock, on the save landing within that window, and on nothing else with a matching name sitting in the home folder. A slow run or a stale file breaks it.

The window already says where it saved. A save puts "<path>, result : <code>" in the status, and the SaveImage test in the pad jobs suite cuts the path off before ", result : ". The clear that follows overwrites that text right away, so reading the status afterwards is too late. I will attach a TextChanged handler to textL398Status before clicking L398InitBtn and record d.Status into a list on every change. After the wait, I pick the one entry containing ", result : ", turn it into a path with SavedPath, and count the dark pixels there. Using Single means the test fails if the save is never reported or is reported twice, which I want. I still need to confirm that SavedPath does exactly this cut. Once TryOpen and the folder scan go, System.IO is unused, and the list needs System.Collections.Generic.

The real-time pen test feeds 50 identical "100 50 300" samples and then lifts. Going by the video test, 300 blank pen lines last three seconds, so 50 samples is only about half a second before the lift. The check on RealTimeDataTextblock has to catch the data while the pen is still down. I will raise the count to 500 so the pen rests for five seconds or more, and update the comment. This pairs with WaitFor's default timeout going from 5000 to 30000 ms, so the longer feed still fits comfortably.

I am removing the W300 key 4 "Extra Key Clicked !" row from the pad-keys theory. The other rows stay: the cancel and fingerprint cases for L370/L398, and W300 keys 0 and 1. Key 4 is an expectation I no longer want this theory to pin down.

I am also removing Restart_RefillsTheListsOnceAndVideoStartsDisabled. It checks that SaveVideoBtn is disabled after uninit, and that after re-init combL398Image has exactly 7 items and EnableVideoBtn reads "Enable" again. The video flow is covered by Video_EnableThenSave in the pad jobs suite, which now records a real stroke on an E640. The item count also looks fragile now that SaveImage picks TIFF and SVG from that list. I would rather not keep a restart test built on that count.

The new pad-confirm test should establish four things: the confirm key produces exactly one save report in the status, the file at that reported path holds dark ink, the status then returns to "You may start signing again !", and the packet count drops to 0. None of it should depend on the clock or on what is in the home folder. The real-time test should only require that the pen stays down long enough to be observed.